Several XML doc comments in the AVC corrector's RBSP classes have typos. They read "wnth", "swith", "picters" and "scalling" where "with", "with", "pictures" and "scaling" are meant. These misspellings show up in IntelliSense and in generated API documentation. They make the H.264 structure descriptions look sloppy and harder to search. The comments should be corrected so they read properly, with no change in behavior.

The summaries for the access_unit_delimiter_rbsp and slice_header constructors, for the seq_parameter_set_rbsp class, and for the seq_scaling_matrix field each contain a misspelled word. The constructor comments say "wnth" and "swith" instead of "with". The SPS summary says "sequence of picters". The scaling matrix field is described as "Specifies the scalling." Everything here is inside /// comments, so fixing it cannot affect parsing of nal_unit data or any public member names.

I'm keeping this strictly to the doc text and not rewording or expanding the descriptions. A typo fix should stay trivially reviewable. The identifiers themselves, like primary_pic_type, field_pic_flag and seq_scaling_matrix_present_flag, mirror the H.264 spec names and must stay as they are. Other comments in the file may have similar slips and probably deserve a quick scan. No test is meaningful for comment text. The only check needed is that the project still builds and the XML doc output has no new warnings, for example from the see cref to nal_unit.